When the task table is refreshed from CSV text, the first data row never becomes a level task, so one configured task silently goes missing in the game. Every row of the loaded table, including the first, should produce a task.

In OnRefresh, the method parses the text into a ConfigTable5 with LoadCsvRowTable. It then loops from row 1 up to, but not including, RowTotal(), reading "能力ID=" and "m_NowSkillId=" from each row. The comment above the loop states the consequence: row 0 is never turned into a task. Starting at 1 probably assumes row 0 is a header. Whether LoadCsvRowTable already consumes the header row still needs a look. If it does, row 0 is real data, and it is skipped for no reason.

The fix is to start the loop at 0, keep the RowTotal() bound, and update the comment to match. One edge case: if the loader does leave a header in row 0, GetCell<int> on that row would fail or produce a bogus task. I should confirm that before changing the start. A test should load a small CSV and assert that the task count equals RowTotal() and that the first row's ID is present.